The encounter logic still reads the warp buff and calls the music helper the old way, while the player's buffs are moving to a shared buff component that the player and enemies both use. The warp check must read the player's encounter-reducing buff from its new place, and every battle-music call in the encounter code must match the helper's new form. The encounter rules must not change: the warp blocks only new weak encounters before any battle starts; boss and strong enemies still join; music starts only as before.

Today `is_telepo` indexes the player core's `_grantBuff._currentBuffs` with `CharacterByBuff.eBuffType.TELEPO` and treats the warp as active when that buff's `_buff_turn` is above zero and `BattleUnitManager.instance.IsBattle()` is false. Buff types now live on `GrantBuff.eBuffType`, the same type the new `EnemyDamage` uses for `DAMAGE_PLUS` and `DAMAGE_REDUCE`, and the warp slot there is `REDUCE_ENCOUNT`. So the cast must use `(int)GrantBuff.eBuffType.REDUCE_ENCOUNT`. The `_buff_turn > 0` test and the `!IsBattle()` condition stay exactly as they are. The comment's rule stays true as written: only new weak encounters are blocked, and boss and strong checks still run during a warp.

The second need is `UtilityDirectionDataCreater.CreatePlayBGM`, which is probably gaining a second parameter in this same rework. Its meaning needs a look at the helper before I settle on a value. I pass `false` at all four call sites: weak battle music, boss music, strong battle music and `EncountOneGoblin`. I expect `false` keeps what these calls did before, but I will confirm it against the helper. I set the argument at each call rather than lean on a default. That keeps the choice visible where the encounter music starts, and it guards against a later default change that would quietly alter battle music.

The guards around the music must not move. Weak and strong music play only when `present_enemyCores.Count == 0`, so the first enemy added in a loop starts the music and later ones do not restart it. Boss music plays only when `battleEnemies` holds no `BOSS` yet, and that check runs before `AddBattleEnemy`, so it plays once per boss and can follow normal battle music. `EncountOneGoblin` still checks `battleEnemies.Count == 0` and uses `GetBattleBGMType(0)`. Other readers of the old `TELEPO` value, elsewhere in the project, also need a search, because a stale cast would read the wrong slot instead of failing to compile if the old enum survives.

Tests should pin down three things. With the buff's turn above zero and no battle running, no weak enemy appears, but boss and strong enemies still join. With a battle already running, the buff does not block weak enemies. For music, the battle BGM request is made once per encounter loop only when the list starts empty; boss BGM is requested only when no boss is already in the battle; and each request carries the expected second argument.